For a frame range like "10*20*1", the first-crest three-frame list puts the wrong middle frame. It gives 10, 5, 20, using half the span instead of the midpoint. It should give 10, 15, 20, so the middle test frame falls inside the requested range.

When the range is long enough for three frames, the method sets entry 0 to begin and entry 2 to end. For the middle entry it takes leng/2, converts that to double and applies Math.Ceiling. Because leng/2 is already integer division, the Ceiling has nothing to round. The real fault is that begin is never added. For "10*20*1" the middle comes out as 5, which lies outside 10..20. Any range that does not start at 0 gets a middle frame that is not the midpoint between begin and end.

The fix is to compute the middle as Convert.ToInt32(begin) plus leng/2. I keep the integer division, which rounds down on an odd span. I drop the pointless Ceiling-over-double rather than reworking it. The early return for short ranges stays as it is. The comment above the line also needs rewriting so it no longer calls the 10, 5, 20 result intended. A test should check that "10*20*1" yields 10, 15, 20. It should also cover a range starting at 0, where the old and new results agree, and an odd span, to pin down the rounding.